Selecting a read node in the command tree still opens the old single-page and multi-page read panels. Those panels are being replaced by reworked versions. Their page-read routines are meant to be shared, so the memory dump and other panels (for example the ISO18K6 multi-page read) can call them instead of keeping their own copies. Every read node should open the reworked panels: HITAG, ISO15693, selective TITAN, MIFARE/NTAG21/SR176 block, and the ISO18K62 and ISO18K63 multi-page reads. Otherwise the tree and the dump would read tags through different code paths.

The tree's node-selection handler picks a panel by looking at the node name. HITAG page reads, single-page ISO15693 reads and the MIFARE, NTAG21 and SR176 block reads all construct PrivotecReadPagexxUserControl from e.Node. Selective TITAN reads, multi-page ISO15693 reads and the exact names "privotec_read_ISO18K62_n" and "privotec_read_ISO18K63_n" construct PrivotecReadMultiPagexxUserControl. The write branches choose their own panels, and I am not touching them.

The reading now lives in BlueboxReadPagexxUserControl and BlueboxReadMultiPagexxUserControl. Other code already depends on them. The dump thread calls BlueboxReadPagexxUserControl.TagPage once per page until the tag refuses one. An ISO18K6C panel's CallFunction1 delegates to BlueboxReadMultiPagexxUserControl.TagPages. If the tree keeps building the Privotec panels, an interactive read and a dump of the same tag go through different code. So the fix is to construct the Bluebox classes in every read branch. That is better than adding a parallel branch or wrapping the old panels, because the node-name checks and their order can stay exactly as they are. Each new class must take the TreeNode in its constructor the same way, and probably derive from whatever base AddGenericControlToCommandViewPanel expects. I still need to confirm both points.

Branch order matters here. The existing comment notes that "_read_multi_page_ISO15693" does not contain "_read_page_ISO15693". Multi-page names therefore fall through to the next branch, and I must not reorder those checks. The ISO18K62 and ISO18K63 branches use == rather than Contains, so only those exact names are affected. The combined MIFARE/NTAG21/SR176 condition should keep all three names and keep going to the single-page panel, because the dump code's 2-, 4- and 16-byte sizing assumes that panel handles all of them.

Beyond this dispatcher, I need to search the rest of the project for remaining references to PrivotecReadPagexxUserControl and PrivotecReadMultiPagexxUserControl. That covers designer files, the project file and any static helpers the old classes exposed. Then I can decide whether to delete the old classes or leave them unused. The static helpers TagPage and TagPages have to exist on the new classes with the signatures the dump and ISO18K6C code call.

A test should select a node for each read family and check the type of control that lands in the command panel. The node names to cover are a HITAG read-page name, a "_read_page_ISO15693" name, a "_read_multi_page_ISO15693" name, a "_selective_read_TITAN" name, MIFARE/NTAG21/SR176 block-read names, and the two exact ISO18K6 names. Single-page and block-read names must get BlueboxReadPagexxUserControl, and multi-page, TITAN and ISO18K6 names must get BlueboxReadMultiPagexxUserControl. It should also check that a multi-page ISO15693 name never lands in the single-page panel, and that write nodes still open the same panels as before.